In the two GetProgressDescription overloads, the clamped progress value sits in a local called `cv`. The name says nothing about what the value is, so the formatting code is harder to read than it should be. Give it a descriptive name and leave the output unchanged.

Both GetProgressDescription overloads take CriterionValue, clamp it between 0 and requiredCriterionValue, cast it to int and store it in `cv`. The first overload formats it as "{0:0}/{1}". The second wraps it in a color tag and passes both numbers through NumberReducer.ToMegaFormat. The logic is fine. The problem is only the two-letter name, which hides that this is the clamped progress figure and not the raw CriterionValue. I'll call it clampedCriterionValue, so the reader can see it is the bounded version of the criterion value.

This is a pure rename inside two methods. It doesn't touch the clamp bounds, the int cast, the format strings or the ToMegaFormat calls, so the strings produced should not change. The local is private to each method, so nothing else needs updating. No new test is needed. Any existing check on the formatted output, including values above requiredCriterionValue and below zero, should still pass as it does now.